The GUI code for the logging utilities and the related handlers is full of explicit casts on values that already have the right static type. Examples are `((UnitInfo)unit).unitNumber`, `((GeneralInfo)QCOM_GeneralInfo).flags`, and the log directory and path lookups. Every flag test and field read is wrapped in a cast, which makes the conditions long and hard to scan. It also suggests, wrongly, that the variables hold an untyped object. The code should read these fields directly from the typed references, and behaviour must stay exactly the same.

In this file, the code that builds the unit utilities group box and the code that deletes log file sets both reach unit and general state through casts. `unit` is cast to `UnitInfo` before `unitNumber`, `dataLogFlags` or `moduleSerialNumber` is read. `QCOM_GeneralInfo` is cast to `GeneralInfo` before `logDirectory`, `flags`, `eventLogPath` or `errorLogPath` is read. The log-deletion block repeats the same guard for every mask bit from 0x01 to 0x40. Each instance checks `first_action` and whether bit 0x80000000 of the general flags is clear. Every instance of that guard carries the cast, so each condition ends up with four or five nested parentheses.

The casts do nothing useful. In the other files I am touching, `QCOM_UnitInfoArray[...]` is assigned straight into a local declared as `UnitInfo`. So the array's elements are already typed, and the unit parameters passed around are probably declared as `UnitInfo` too. `QCOM_GeneralInfo` is likewise used with the same cast everywhere, which suggests it is already a `GeneralInfo` field. I still need to confirm the declared types of the `unit` parameters in this file and of `QCOM_GeneralInfo` before dropping anything. If either were declared as `object`, removing the cast would not compile, and I would have to change the declaration instead.

I am taking the simplest route: delete the redundant casts and keep every expression otherwise identical. I considered pulling `QCOM_GeneralInfo.flags & 0x80000000u` into a local or helper, since the same test appears many times. That would change the structure of the log-deletion code, and I want this pass to be purely mechanical so that it is easy to review. The same goes for the `object[] args2` event-recording pattern. I leave it as it is.

There are some details to watch. These are reference casts, so removing them changes no value and no null behaviour. A null `unit` would have thrown at the field access either way, and the group-box code already guards with `unit != null`. The masks and comparisons must stay exactly as written, including the 0x7Fu "all sets" check and the 0x2000u display-caption bit. The case-insensitive `string.Compare(..., true)` calls that keep the current event and error log files from being deleted must also be untouched. In the other files there are a few numeric casts such as `(uint)thisUnit.dataLogFlags` and `(uint)QCOM_DATA_LOG_EMBED_CAPTIONS`. I only drop those where the operand is already `uint`. Otherwise the `&` could widen to a different type or stop compiling.

The same cleanup applies across the sibling partial-class files: the readout handlers, the data-log caption builder and the alternate units combo handlers. The same redundant `UnitInfo` and `GeneralInfo` casts appear there, and the `LoggingStatsInfo` cast on `loggingStats` goes as well if that field is already typed. Other files in the project probably have the same pattern and should get the same treatment so that the style stays consistent.

Nothing observable should change, so the main check is that the project builds without new warnings. After that, the delete-log-files action should be exercised. It needs testing with the full 0x7F mask and with individual bits, both with bit 0x80000000 set and with it clear. The test should confirm that the same confirmation prompts appear, that the active event and error logs survive, and that toggling "Display Caption in Log" still records "checked" or "un-checked" with the right module serial number.